Two phone UI tests, ApplicationWithAnAddedChildIsReopened and RequiredIncomeLeftEmptyIsRefused, each carry their own copy of the steps that start and sign an application and answer No to the foster care, homelessness, migrancy and runaway questions before reaching the children's step. Keeping two copies means a change to that flow has to be made twice and can drift. The tests should share one definition of that path and keep their behaviour unchanged.

Today each of the two tests calls StartAndSign, taps "| Next", taps "button: No" for foster care, taps "| Next", waits for "[12] button: No", taps screen positions 8, 10 and 12 with a WaitIdle after each for homeless, migrant and runaway, then taps "| Next" again. Only after that do they differ: one taps "Add Child", the other expects "Daniel José Lopez" and moves on to the income questions. The duplication is the whole problem. The hard-coded tap positions are fragile, so when the screen layout changes both copies have to be fixed in step.

I'll pull the shared prefix into a static helper next to StartAndSign that returns the Phone, with a summary comment saying where it leaves the user. It follows the same pattern StartAndSign already uses, so the tests read as a chain of named stages rather than needing a base class or fixture. The helper has to stop exactly after the last "| Next" and not wait for any text, because the two callers check different things next. Neither test changes what it asserts, so running both tests and seeing them pass as before is enough.